The card gallery keeps its list of owned cards awaiting the staggered flip-to-front in a field whose singular name, m_cardToReveal, reads like a single card. It should be named as the collection it is. This belongs to a wider naming cleanup, so the code says what it holds.

The field is a List<CardView>. It collects every owned card created before the loading callback fires, and StaggerCardReveals then walks it, calling ShowFront on each with a 0.1 second wait between cards. The singular name m_cardToReveal suggests one card. It also sits beside plural peers like m_cardsOwned and m_cardControllers, so it reads wrong. I'm renaming it to m_cardsToReveal at its declaration, at the Add inside the !callbackTriggered branch, and in the foreach.

This is a pure rename. Behaviour stays the same, including the quirk the comment describes: the callback fires on the 13th owned card when the amount is 12. It is a private field, so nothing outside this class should refer to it, though a project-wide search is worth a quick look. Sibling renames elsewhere, such as m_turnsPassed and GetCardsWithCardType, are part of the same cleanup. No new test is needed beyond the project still compiling and the reveal still staggering as before.